The generated administration controllers carry dead code: members that nothing reads or calls, backing fields that only exist to feed them, and imports that no longer serve a purpose. That clutter produces compiler warnings, hides which members really matter, and makes the generated partial classes harder to review. I want the advanced-search argument plumbing that has no remaining use removed from this controller. Search, paging and ordering must behave exactly as they do now.

This controller has a protected virtual method, ProcessAdvancedSearchAjaxBoundArguments. It copies eleven private _advancedSearchAjax* values into the model. Those values are the all-words text, page number, start and end index, paging style, the advanced-params flag, order parameter, the search-executed flag, code, name and responsible name. Its comment says it exists so a stored model reflects the current request. Across the generated controllers, the _advancedSearchAjax* fields and similar per-action argument fields are being dropped as unused. In at least one related controller, ModelStorageEnabled currently returns false, which suggests this copy step serves no purpose there. Once those fields go, this method cannot compile, and it probably has no callers anyway.

I am deleting the method outright rather than keeping it alive with its fields or marking it obsolete. Keeping unused generated plumbing just to preserve a hook nobody uses adds noise. Because the method is protected virtual, I still need to search derived classes for any override or call. An `override` of it would stop compiling and would need removing too. I also drop the Fenlalio.CommonLibrary.MvcBase.Helpers import, which probably nothing else in this file uses; the build will confirm that. The now-empty Protected Methods region can stay.

The build should come out clean with no new warnings. A test should confirm that an advanced-search ajax request still returns the same criteria, page number, index range and ordering as before. That would prove the model is populated by the normal binding path and never depended on this copy.